A company with a name, INN, OGRN and OKATO is currently reported as invalid, while the same company without an OKATO passes. That is backwards. A complete company record should validate, and OKATO should be required alongside the other company identifiers.

The validity property branches on CompanyName. If the name is empty, it checks the individual's fields: ClientFio, Passport and a birth date later than DateTime2.MinSystemDate. If the name is set, it requires CompanyName, CompanyINN and CompanyOgrn to be non-empty, and it also requires CompanyOkato to be empty. So any company whose OKATO is filled in fails validation. Nearby request tests set CompanyOkato to "45", so probably that value is expected to be filled in for companies. The comment spells out the "OKATO must be empty" rule, but the rule looks inverted rather than intended.

The fix is narrow: negate the OKATO check so it becomes a required field like INN and OGRN, and update the comment to match. I leave the individual branch alone. One consequence is that companies without an OKATO, which pass today, will now be invalid. Callers that build company data without OKATO probably need a look. A test should build a MinimalPersonData with all four company fields filled and assert that IsValid is true.